The part service client fails to build against the current service contracts. Several remote methods now hand back their error object, and one hands back its result table, as an output parameter rather than a by-reference one. Our calls still pass these arguments as by-reference. The affected calls are the material colour list fetch, the colour query-and-sync to the brand service, and the brand list select. The calls should match the contracts so the client compiles and behaves as it did before.

Right now this file calls GetMaterialColorList, QueryUserMaterialColor and SyncMaterialColor with ref lErrObjData. It also calls ADataSvc.Select with ref lResult for the T_BrandList table. The service signatures have probably moved these parameters to out, as PartPartitionV2's error parameter already has elsewhere. C# rejects ref where out is declared, so the cause is just a mismatch at the call sites. The fix is to switch those arguments to out. I should not change the interfaces back, because other code is being written against the out forms. The passport stays ref, since the calls read it and then return it. The select keeps ref AErrorObj because that parameter is still declared ref.

There are a few edge cases with out. The callee must assign the variable, so the existing lErrObjData = null and lResult = null initializations become redundant. They are harmless, so I'll keep them. SyncMaterialColor reuses the passport from the first call and still only runs when colour data came back, so that flow doesn't change. On the brand list select, ErrorTransact still inspects AErrorObj before StopService reuses it. I still need to check the other callers of these service methods across the project for the same ref/out mismatch. A build is the main check. A test should pin down that an error object returned by each call still reaches the error handling, and that the brand list table comes back populated.